With the Ingit map control (GWX5 and GWX6), a map centred south of the equator reports a frame that does not contain the points it visibly shows. Centring on Cape Town (-33.92, 18.42) and checking that same point against the map frame returns false. Frame latitudes should stay in the same signed degrees as the coordinates tested against them, so points in the southern hemisphere are found correctly.

Today GetGeoFrame reads {west, north, east, south} from the control. Longitudes go through ConvertLon into a 0..360 range. Latitudes go through ConvertLat, which maps a negative v to 180 + v, so -30 becomes 150. After that the bounds are swapped to put min before max. The points tested against the frame keep their signed latitudes, though. A view around -33.92 therefore gets a frame of roughly 140..150 in latitude, and a point at -33.92 falls outside it. A frame that straddles the equator is worse: one bound stays small and the other jumps past 90, so after the swap the frame covers a wrong band.

Latitude does not wrap the way longitude does, so the shift has no good reason to exist. I drop the ConvertLat calls and the helper in both GWX5 and GWX6, and reword the comments and the GWX6 doc summary to match. I leave longitude handling alone. The swap step still orders South <= North for signed values. I also want to check that nothing downstream relies on 0..180 latitudes. A theory test over versions 5 and 6 should centre on (-33.92, 18.42) and assert that GisHelper.CheckPointInMap returns true.